When a ride does not last a whole number of minutes, the start and end time sliders can stop short of the ride's end. The final seconds, including the last point, then fall outside the selectable window. The full range should always include the final point.

Today both tbStartTime.Maximum and tbEndTime.Maximum are set from the ride duration, the last timestamp minus the first, in TotalMinutes, passed straight to Convert.ToInt32. That rounds to the nearest integer, not up. A ride of 1 h 35 min 10 s therefore gets a maximum of 95. Since tbEndTime.Value is set to that maximum, the default window probably ends ten seconds before the last point. The user can never drag past it. Rounding to the nearest is simply the wrong choice for an upper bound.

I'll wrap the minutes in Math.Ceiling before converting. A ride with a whole number of minutes keeps the same step count, so 1 h 35 min still gives 95, and any fractional minute adds one step. Both sliders must get the identical expression so their ranges match. A route with a single point still gives 0. A test should use a ride with a non-whole-minute duration and check that the end slider's maximum is rounded up and that the last point falls inside the default window.